When an Excel input file has an upper-case or mixed-case extension, such as REPORT.XLS or Data.Xlsx, the importer treats it as neither format. The connection string then has no data source, and opening the file fails, although it is a valid workbook. Extension matching should ignore case, so these files import like lower-case ones. Separately, the Office version check starts Excel and never closes it, which probably leaves stray Excel processes running after each check. That instance should be shut down once the version has been read.

Right now both places that build the OLE DB connection string use fileInfo.Name.EndsWith(".xls") and EndsWith(".xlsx"). That comparison is case-sensitive. Windows file names are not, so "BOOK.XLSX" falls through both branches. strConn is then only the provider prefix from OLEDBProvider.GetOLEDBProvider(), and the open fails. The existing comment even says outright that the test is case-sensitive. The smallest correct fix is the EndsWith overload with StringComparison.OrdinalIgnoreCase. Ordinal fits because extensions are plain ASCII and culture-aware rules add nothing here. Going through Path.GetExtension with a lower-cased switch would also work, but it reshapes code that mirrors a sibling format class. Keeping the same structure in every copy makes them easy to compare. I'll update the comment so it says the test now ignores case.

The branch order does not matter. ".xlsx" does not end with ".xls", so checking ".xls" first is fine either way. Names ending in neither extension still get no Data Source. That behaviour is outside this change. The same pattern appears in the other Excel format class and in another version-check file, and each needs the same edit so they stay consistent.

The version routine creates an Excel application just to read its version and returns without quitting it. I'll call ExcelApp.Quit() before returning. I'd still like to check whether an early exit or an exception skips the Quit, and whether releasing the COM object is also needed, as the other format class does. Tests should check that "X.XLS" produces the Excel 8.0 string, that "X.XlSx" produces Excel 12.0, and that a "x.csv" name still gets no Data Source.